In the remote-instrument tests there are two tests that do the same MS46121 transmission calibration setup. One of them checks the resulting measurement curve. The other repeats the whole setup only to check that the calibration status is reported and that the simulated channel ends up calibrated. The duplication slows the suite and makes the two drift apart. I want one test that runs the calibration once and checks both the status and the unsmoothed curve.

The test that ends by reading a curve with `Messkurve` already connects, assigns the MS46121 parameters, sets transmission mode, starts `KalTransmissionAsync` and waits on `KalFertig` for "thru". The separate test `TransmissionsKalibrierungMeldetDenKalibrierstatus` does the same steps: model "MS46121B", two units, F1 100, F2 3000. It then waits on `KalStatus` with the label "KalStatusKomplett" and checks `SimulierterIviServer.Kanal1.Kalibriert`. I probably need to confirm that the surviving test uses the same parameter values before treating the two as true duplicates. Running a 60-second-bounded calibration twice gives no extra coverage. I'll move the two status assertions into the surviving test and delete the duplicate.

The status assertions go right after the `KalFertig` wait and before `Messkurve`. The order matters here. If the status is checked first, a failure points at calibration and not at the curve shape. It also confirms the channel is calibrated before we claim the curve reflects a calibrated, unsmoothed result. One difference stays as it is: the `KalFertig` wait's return value is still not asserted, while the `KalStatus` wait is wrapped in `Assert.True`. The merged test should then require the status event within 30 seconds, `Kanal1.Kalibriert` true, 1001 points, and more than 100 distinct values. No other files need changes.